When a security bot is killed and comes back, it carries on its patrol from wherever it was cut off. If it dies on its way back, it revives into a pause before heading out. A revived bot should start its patrol fresh: move out first, then pause.

Today a killed bot bounces its toucher, and when it revives its light comes back white and its trigger collider is re-enabled. Its patrol, though, picks up from the phase it was in when it died. The test kills it on the return leg, and after revival its velocity is zero until about 0.6 seconds pass, when it becomes (2, 0). That is the pause that normally follows the return trip. The cause is probably that the patrol's phase or timer survives the kill instead of being reset along with the lights and collider. I want the revival to restart the patrol from its beginning. Then it does not matter which phase the bot died in: on the way out, on the way back, or during a pause.

I'll reset the patrol state in the same place the revival restores the lights and trigger collider, so every death leads to the same restart. I still need to check that the bot's position and direction agree with a fresh start, so it doesn't head out from the wrong spot. In the test, I'll rename it to say the bot patrols again from its start. Right after revival it should already move at (2, 0). After running 1.1 seconds it should have stopped at its pause.